The cash server's V7 API implementation (OperationServiceInternal and its editors) refers to public API types such as IxteMex.Api.Data.Orders, Data.Assortment, Data.Payments and Exceptions by their plain namespace. The project now needs another assembly in scope that probably declares types under the same IxteMex.Api namespaces. That makes these names ambiguous or binds them to the wrong assembly, so the V7 code no longer builds reliably. The V7 implementation should keep compiling against exactly the V7 API contract, with no change in runtime behaviour, while both assemblies are referenced.

Today this partial of OperationServiceInternal imports IxteMex.Api.Exceptions and aliases ChequeAdditionalInfo, CookingStatus, ProductsSellingPossibility and ProductsSellingRestrictions to IxteMex.Api.Data.* through the global namespace. It also writes types such as IxteMex.Api.Data.Orders.IOrderCookingItem and IxteMex.Api.Data.Assortment.IProduct fully qualified in signatures like StartProductsCooking and CheckProductsSellingRestrictions. All of that assumes only one assembly supplies IxteMex.Api. Once a second one sharing those namespaces is referenced, the same full name can exist twice. The compiler then reports a conflict, or picks a type that does not match what the V7 contract expects.

I can't rename namespaces in an external contract, so the clean fix is to give the V7 API assembly an extern alias, IxteMexApiV7, and qualify every V7 contract reference with it. Each file needs `extern alias IxteMexApiV7;` at the top. The using directives and type aliases that point to V7 contract namespaces become `IxteMexApiV7::IxteMex.Api...`. Inline fully qualified names must change too, including generic arguments, local declarations and `typeof(...)` arguments passed to EntityNotFoundException in EditSessionWriter. A plain `IxteMex.Api.Data...` left behind would still resolve through the global alias. Our own IxteMex.Api.V7.* namespaces stay unqualified because they belong to this project. For IxteMex.Api.Extensions and IxteMex.Api.Devices, I keep the global using and add the aliased one, since extension methods and device types probably come from both places; I still need to check that this introduces no new ambiguity. IxteMex.Api.Common stays global here, which I should double-check. Because our namespace is IxteMex.Api.V7, names that resolve by walking up to IxteMex.Api would find only the global side. So I also add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block, which probably brings in types that sit directly in that namespace, such as DisconnectableMarshalByRefObject.

The alias only works if the project reference to the V7 API assembly declares it. So the project file has to change along with every partial of OperationServiceInternal and the EditSessionWriter partials. Other files in the project that touch these namespaces probably need the same treatment and still need a look.

Behaviour must stay identical. CheckProductsSellingRestrictions still rejects amounts below 0.001 or above 999.999 and reports only the first offender. EntityNotFoundException should still report the V7 interface types. A test should pin down that the project builds with both assemblies referenced, that the restriction bounds and message are unchanged, and that the types reported in not-found errors are the V7 contract interfaces.